The server project settings form no longer builds against the reorganised shared libraries. The calls it makes into them point to places that have moved or been renamed: the session manager's version check, the server auth-code lookup, the language control's event and language type, the language code comparison, the project's document list, the project-name text cleanup and the help launcher. I want the form to compile again and to behave exactly as it does today, so that the rest of the networking client, which is moving to the same libraries, can ship together with it.

Today the form reaches into the shared code through names that no longer exist. It checks the server version with ClientSessionManager.SAInstance.IsServerVersionMinimum against SPModificationController.onlineDocumentStorageIntroducedVersion. It asks RentaZo.Common.ActivationHandler.GetServerAuthCode(4600, …) whether online document storage may be offered. It wires the two language controls with RentaZo.Common.LanguageControl.SelectedLanguageChangedEventHandler and takes RentaZo.Common.Language in the handlers. The LanguagePair getter compares the two languages by ShortName. The OK path walks projectInfo.ServerProjectTranslationDocs looking for unassigned documents. Project names are cleaned with RentaZo.Common.TextTools.RemoveInvalidChars, and help pages open through an unqualified HelpHelper.

The cause is the library split. The session manager singleton is now Instance. The auth-code lookup lives under RentaZo.Common.Application.AuthCodeHandler. Languages moved to RentaZo.Languages, and their identifying code is LangCode. The language control's delegate sits in RentaZo.Utils.Gui.CommonControls. TextTools is in Bridarix.Utils. The sibling forms I am touching already use these names: the forum settings page calls ClientSessionManager.Instance and RentaZo.Common.Application.AuthCodeHandler.GetServerAuthCode(4000, …). The term base page calls ClientSessionManager.Instance too. So this form should match them rather than keep a private spelling.

I could add thin forwarding shims under the old names so this file stays untouched. I won't. The other forms are being moved onto the new names directly, and a shim would leave two ways to ask the same question. It would also hide the fact that LangCode and the old ShortName are different properties. Updating the references in place keeps the form's logic as it is. The three-way decision for the store-documents checkbox stays the same, and so does the informational message for an existing online project. The loop that stops after the first unassigned document and the per-tab help pages don't change either. For HelpHelper I will fully qualify it as RentaZo.Controls.HelpHelper. It is probably ambiguous once the new namespaces are in scope, and qualifying it avoids depending on using-order.

The document loop needs care. The collection is now projectInfo.Documents, and its element type is OldServerProjectTranslationDocInfo. The name is unclear to me, but it is what the current contract yields, and the loop only reads AssignedUser against Sid.Empty. I still need to confirm that Documents is populated whenever TranslationDocsIsSet is true, as the old collection was. If it could be null there, the guard would throw where it used to iterate nothing. The LanguagePair comparison deserves a look too. Two distinct languages must never share a LangCode, otherwise a valid pair would be rejected as identical.

Several other pieces move with this. The designer wiring in InitializeComponent must use the new delegate type, or the handler signatures won't bind. Both handlers must take RentaZo.Languages.Language; the target handler currently names only Language, so I'll qualify it to match the source handler. The file's using list may also need adjusting once old namespaces stop resolving, and that still needs checking. Other pages in the wizard are changing the same way in parallel.

A test should pin down that the checkbox stays disabled on a server below the online-storage version, whatever the auth answer. It stays disabled when the auth lookup returns anything other than 1, and in both cases it reflects the stored flag only in edit mode. It should also check that identical source and target languages still give a null LanguagePair. Typing characters that RemoveInvalidChars strips into the project name should keep the caret where it was. An unassigned document on an older server should still block OK with the existing message.